The MAS job budget PO tests cover single-order validation but not listing orders by date range. I want a test confirming that a date-window request with no order id reads only MAS companies' purchase orders in that window, so query regressions are caught.

The existing tests exercise a single order and check the error messages, such as "Budget missing" appearing without "Provisional Order value missing". Nothing yet checks the branch where a MASPORequest carries only FromDate and ToDate. That path builds a select from "PurchaseOrders" joined to "Jobs", filtered on "StatusDate" and on the company. If someone flips a comparison or drops the company filter, nothing fails today. The production code probably needs no change. This is coverage only.

I will reuse the existing Host helper, passing a delegate that returns null so no orders come back. The test then asserts an empty list and inspects the recorded commands rather than data. It takes the last command containing both the "PurchaseOrders" FROM and the "Jobs" join. It checks for an exclusive lower bound, "StatusDate" > @, and an inclusive upper bound, "StatusDate" <= @. It also checks that company 1, the one with a MAS key in the fixture, appears among the bound parameter values. Matching SQL fragments is brittle, but it is the cheapest way to pin the window semantics.